The unit-test helpers that simulate keyboard input pass raw hex numbers such as 0x0102, 0x0100 and 0x0101 as Windows message IDs. Readers cannot tell which message each number is. The helpers should use named message identifiers so the intent is obvious and typos are harder to make.

The helper that types characters into a box walks through the keys. For each key it builds a Message on the focused control's handle using the literal 0x0102, then calls Control's non-public WndProc through reflection. The other test helper posts keystrokes through the xplatUI PostMessage, with 0x0100 and 0x0101 passed to Enum.ToObject on the internal Msg type. These values are WM_CHAR, WM_KEYDOWN and WM_KEYUP. Nothing in the code says so, and a mistyped digit would just send the wrong message without any error.

I plan to use the WINDOWS_MESSAGE enum from PELMEDEX.Interop.Windows, which probably already holds these members, instead of declaring local constants in each test file. Message.Create and Enum.ToObject are called with an int here, so each member gets an explicit (int) cast. Both files need the using directive. The numeric values must stay the same, so the existing typing tests should keep passing as they are.